The rules engine re-initializes a security's volume fields for filter sums whenever the last-day volume value is missing, even if the current volume is already set. Initialization should trigger only when VOLUME itself is uninitialized, so existing volume data isn't needlessly reset.

Right now the guard before initializing VOLUME, DAY_VOLUME and the OS filter field checks two cached top values: it enters the block if either DFE_VOLUME or DFE_LAST_DAY_VOLUME reads back as lFieldNAVal. The block starts by setting field to DFE_VOLUME, so it is really about volume. The trouble is that a security with a valid volume but no last-day volume, which is probably common for new listings or thin data, still falls into the initialization path. That likely overwrites or re-seeds volume sums that were already correct.

I'll narrow the condition to DFE_VOLUME alone, keeping the cast and the comparison against lFieldNAVal unchanged. I'm not adding a separate branch for last-day volume here. Whether anything downstream relies on DFE_LAST_DAY_VOLUME having been initialized by this block still needs a look. A test should cover a security with volume set and last-day volume at lFieldNAVal and confirm the block is skipped. It should also confirm that volume at lFieldNAVal still enters the block.